An examinable object set to random-text mode always answers with the shared default examine lines. It ignores its own RandomText list, so designers cannot give an object its own pool of random descriptions. When an object opts out of the shared defaults and has its own entries, examining it should pick one of them at random.

Right now ExamineRandom always returns VELRALIX_Defaults.ii.GetExamineDefaults(), whatever the object holds. Both the RandomText mode and the fallback paths go through it. One fallback is LinearThenRandomText once the linear texts run out, and the other is an empty examineText in ExamineLinear. So RandomText is never read, and the comments even say so. The cause is simply that ExamineRandom never looks at useRandomDefaultsTexts or RandomText.

I'll make the choice inside ExamineRandom, not in the RandomText switch case. That way the fallback paths also respect the object's own list. It uses the defaults when useRandomDefaultsTexts is set or when RandomText is empty, which covers an unfilled list. Otherwise it returns RandomText[UnityEngine.Random.Range(0, RandomText.Length)]. The int overload excludes the max, so the index stays in bounds. RandomText mode still never advances the counter. The comments that promise default texts must be reworded to say "random text". A test should switch an object to RandomText with useRandomDefaultsTexts off and a single entry, then check that examining it speaks exactly that line.